When page info is requested for one specific page, the "number" attribute in the XML output is off by one compared with the all-pages output. The single-page branch writes the zero-based index it was given, while the all-pages output numbers pages from one. Both forms should label the same page with the same one-based number, so consumers can rely on a single convention.

In the single-page branch, pageNo goes straight to document.LoadPage, so it is treated as a zero-based index, as in CheckPageDimensions. The same pageNo is then written unchanged into the "number" attribute. The comment above it says the same number is written to the attribute as given, so a caller asking for index 0 gets a node with number="0". The same page in the full listing would probably show number="1". The index passed to LoadPage is correct and must stay zero-based. Only the label is wrong, so I keep LoadPage(pageNo) and write pageNo + 1 into the attribute. I also rewrite the comment so it states both conventions instead of claiming the number is used as given.

I am not touching the width and height rounding difference the other comment mentions; that is a separate matter. A test should request page index 0 and check that the resulting node has number="1". It should also check that this matches the node for the same page in the all-pages output.